The add-folder prompt's view model exposes a cancel command even though the prompt has no cancel button; closing the window is how users cancel. Pressing OK with a blank name also does nothing and gives no feedback. OK should always hand the request on, and the model should match the prompt.

Right now OKButtonCommand raises AddFolder only when Name is not null or whitespace, so a blank name quietly swallows the click. CancelButtonCommand raises Cancel, but no button in the prompt uses it. I'll delete that command and keep the Cancel event. Its documentation should say that closing the prompt is what cancels, so whoever raises it on close knows what it means. Keeping a command that nothing binds to only suggests a button that doesn't exist.

For OK, I'll drop the whitespace guard and always raise AddFolder. The subscriber can then decide what to do with the name, including showing a message, instead of the click doing nothing. That moves the job of handling a blank or whitespace Name to the AddFolder handler, which I still need to check. Any binding to CancelButtonCommand in the prompt's markup must go too. Tests should confirm that OK raises AddFolder for both a blank and a filled Name, and that the Cancel event is still there for close handling.